In the document detail browser, setting the return (Iade) filter to false still lists return documents alongside the rest, because false is treated like "no filter". Setting it to false should show only non-return documents, matching how the other report already handles the flag.

Today the Dapper document detail query only acts on the Iade flag when it is true, adding an "e.Iade=1" condition. A false value falls through without any condition, so returns stay in the result. The comment next to it even records that false does not exclude returns. The existing test shows the other report already excludes the refund when the flag is false, so the browser's engine disagrees with it. The fix is to add an else branch that appends "e.Iade=0", keeping null as the "no filter" case. I keep that as a separate null check rather than folding it into one expression, so null never turns into a filter. I also update the comment.

In the test I reuse the sale and refund fixtures and call DocumentDetailReport with Iade false and today's date range. I assert the sale is present and the refund absent. That pins the false branch and matches the expectation already asserted for the other report.